The test for the till's return dialog (dlgPosReturn), which checks that a return puts stock back and takes member points off, sits in a test class that has nothing to do with the till. Meanwhile the till tests build the same goods row and the same 矿泉水 sale line by hand, so the two tests repeat each other. I want the return checkout test to live with the other till tests and share their setup, with the class summary saying it covers the return dialog. Its assertions should stay exactly the same, and the old class should lose nothing else.

Right now the till test class has one checkout test, CashCheckoutSavesTheSaleWithItsChangeAndTakesTheStock. It inserts 6900000000011 矿泉水 at 2 (cost 1, ten in stock) into T_Goods, reads back the GoodsID, and fills a sale row field by field: three units at 2, 金额 6, 成本价 1, 利润 3. The return test in the other class does the same insert and fills nearly the same row. The only differences are that it sets 积分 where the cash test sets 折扣, and it assigns 出库价 and 单价 separately. The return test is a till test in every way that matters, because it drives dlgPosReturn's btnCheckout_Click. Keeping it elsewhere hides it from anyone reading the till tests.

I will move the test over unchanged and add two small static helpers. AddWater inserts the goods and returns the GoodsID. WaterLine builds the sale line from a table and a GoodsID. WaterLine returns the row without adding it to the table. That matters because each caller sets one more column before Rows.Add: the cash test sets 折扣 to 100, and the return test sets 积分 to 6. If the helper added the row itself, the column would be set after the row is already in the table, which changes what RecalcSaleTotals and the grid see. I considered a helper that also adds the row and takes the extra column as a parameter, but with only two callers and two different columns the plain version reads more clearly. The return test never set 折扣, and WaterLine doesn't either, so the return line stays as it was. Assigning 出库价 and 单价 together with `row["出库价"] = row["单价"] = 2d` gives the same two values as the separate assignments.

AddWater calls Scalar from a static method. That only compiles if Scalar is static on TestDb. The existing test calls it unqualified, which suggests it is, but I should check before relying on it. The moved test also uses MemberInfo, GridControl, dlgPosReturn, PosType and DialogResult without qualifiers, while the old copy spelled out obriTro.Data.Model.MemberInfo and DevExpress.XtraGrid.GridControl. So the till file's usings need a look, and I may need to add the data model, XtraGrid and WinForms namespaces.

In the old class I delete the test. Once it is gone, the remaining tests there no longer seem to use DataTable or DataRow, so I can probably drop `using System.Data`. Before I remove it, I need to confirm that nothing else in that file, such as the test checking the "4" and "18.00" receipt lines, still needs it. The class summary in the till file also gets a clause saying it covers the return dialog's checkout.

The return test sets SysCfg.m_bPosGuideEmptyConfirm to false and SysCfg.m_bManualPrint to true. These are static, so they outlive the test. The till class's Dispose override runs before base.Dispose, and I want to check whether it, or TestDb, resets those flags. Moving the test into a new class can change which tests run near it, and leftover settings could affect the cash test or be affected by it. The test also disposes the form itself at the end, and that stays.

The assertions are the point and stay word for word. The dialog closes with DialogResult.OK. Stock goes from 10 to 13. The member's 积分 drops from 50 to 44 after frm.m_dbTotalPoint is set to 6. The newest tb_posinfo row is of type PosType.退货, and its first detail line has 数量 −3. The cash test must keep passing with its original numbers, including stock ending at 7, and it should be the proof that the shared line builder changed nothing.